In the handle guide window, the skip button's inner node drifts 100 units further down every time the skip button appears for the listed guide modules, including Module23, and it never returns. It should sit exactly 100 units below its original place for those modules and at its original place for every other module, however often the guide is shown.

Right now, when curModuleType matches one of the listed modules, the code looks up the "GameObject" child of m_skip and subtracts 100 from its current localPosition.y. Because the offset is relative to wherever the node already is, each repeated display pushes it down again. No branch ever restores it, so later guides for other modules inherit the shifted position too. The root cause is applying a relative offset to mutable state with no stored baseline.

I'll record the node's original localPosition the first time I touch it, in a nullable Vector3 field, and always compute from that baseline: baseline minus 100 for the special modules, and baseline exactly for others once a baseline exists. Reading the position in an initialisation method might also work, but capturing it lazily means I don't need to know the layout's init order. The baseline is only captured inside the special-module branch, so if a non-special module runs first, the node is left as is, which is its original position anyway. A test should show several displays for Module23 in a row with a stable y, and a switch back to a non-special module restoring the original.